In the template dialog, three event handlers have names that do not say what they handle. The ShowingEditor handler is called a context-menu handler, and the templates binding source handlers are named after folders and form refresh. Its comment about root nodes is also misleading. Readers should be able to tell from each handler's name what it does.

The tree's ShowingEditor event is wired to OnContextMenuOpening. Its comment says the context menu is suppressed for the root node. What the handler actually does is set e.Cancel when the focused node is a DefaultTemplateNode, which blocks in-place editing of that node's name. On the templates binding source, AddingNew goes to OnFolderAddingNew, even though that handler builds a template and assigns it to e.NewObject. CurrentChanged goes to OnFormRefresh, which only calls UpdateButtonStates when the current template changes. The names send readers to the wrong place.

I am renaming the three methods to OnShowingEditor, OnTemplateAddingNew and OnCurrentTemplateChanged, and updating the designer wiring to match. This is better than adding comments next to misleading names. I am also rewriting the ShowingEditor comment so it says the default template's node keeps its name. This is a rename only: no behaviour changes, so no new test is needed beyond checking that the build succeeds. Any other references to the old names, such as in resource or designer files, still need a search.